Clearing a GUI image's design by calling SetDesign with a bare null stops compiling once SetDesign has another overload that takes a reference type. The credits screen, victory window and battle forms all clear designs this way. They need to build again and still clear the image.

In this menu, the credits crossfade calls SetDesign(null) on creditsImageFront and creditsImageBack to empty a slot. TurnofCredits does the same when the credits stop. The victory and battle forms clear pnlEmpire and the attacker and defender images the same way. The battle code also calls SetDesign with a lowercased race name, so a string overload exists. A bare null matches any reference-typed overload, and with more than one candidate the compiler probably cannot pick one.

I want to keep the overloads and not rename the method. The smallest fix is to cast each null to GuiDesign at the call site, so it binds to the design overload and keeps today's clearing behaviour. The same pass changes VideoOptions.Sound to VideoOptions.SingleRun for the victory and defeat videos. Every other SetDesign(null) in the project still needs a look. A test should check that after credits end, both credit images have no design and the artwork textures are disposed.